Editing a test plan step in a job does nothing at the moment. The edit command has no effect, and applying changes in the edit dialog does not update the job. Applying should replace the listed step with the edited one. Cancelling should leave the step as it was.

Right now the `EditRecordCmd` relay command has an empty body, so clicking edit never reaches `EditRecord`. `EditRecord` itself opens a `PlanAddedToJob_VM` built straight from `record.Model.Clone()` and `AvailableTestPlans`, but its `Apply` handler is empty. That means even a reached dialog throws the edits away.

I'll make the command call `EditRecord(record)`. I'll keep editing a clone, so cancelling stays harmless. On `Apply` I'll swap the old step for the edited one: call `RemoveRecord(record)` and, only if that returns true, `AddRecord(editedRecord)`. Mutating the listed record in place would undo the point of cloning. The guard matters because the listed record may already be gone by the time the dialog is applied; adding it again would create a step the user deleted. I'll also build the dialog's record through `BuildRecord` rather than the bare constructor. That way it is probably set up the same way as other records and can be added back cleanly. One side effect is that the edited step probably ends up at the end of the list rather than in its old place; that needs a look.

A test should check four things:
- The command opens the editor.
- Applying replaces the step and leaves no duplicate.
- Cancelling leaves the job unchanged.
- Applying after the original was removed adds nothing.